When the updater finishes installing suspended updates and then has to restart the pending tool, a failure to read or modify a file during that restart goes unhandled. The updater should catch it and show the user a readable error message instead.

Right now the suspended-updates launch path calls controller.InstallSuspendedUpdates(). If arguments.NeedsRestartPendingTool is set, it then calls PendingTool.Restart() with nothing around it. Restart can probably throw FileReadException or FileModifyException. Both types already carry MessageBody and MessageTitle properties meant for the user, but on this path nothing uses them. The exception probably escapes the switch, and the user gets an unhelpful crash.

I'll wrap only the Restart call and leave the install step alone. I'll catch the two specific exceptions rather than SystemException, so unrelated failures aren't hidden. Each one goes to GuiController.ShowErrorMessage(body, title), which needs the Gui namespace imported. The two catch blocks are identical because the exception types share no common base that exposes these properties. The break still runs after an error, so the updater exits normally. If someone constructs one of these exceptions without setting MessageBody or MessageTitle, the dialog may show empty text. Whether ShowErrorMessage tolerates null still needs a look. A test should force Restart to throw each type and check that the message appears and the process doesn't crash.